FieldActivator carries some needless type juggling. It explicitly casts `emissionRate` to float when storing particle amounts, and it casts `renderer` to `MeshRenderer` just to toggle `enabled`. That makes the code noisier and ties activation to one renderer subtype. The cleanup should not change behaviour.

During setup the class loops over `particleSystems`, reparents each one to `thisTransform`, stops it and records its emission rate into `particleAmounts` through an explicit `(float)` cast. `ActivateObject` and `DeactivateObject` switch the flowers in `flowersToRotate` on or off and then toggle visibility with `(renderer as MeshRenderer).enabled`. `emissionRate` is probably already a float, so the cast does nothing. `enabled` is probably declared on the `Renderer` base, so the `as MeshRenderer` cast is unnecessary. Worse, if the attached renderer were ever some other renderer type, that cast would yield null and the toggle would throw.

I'll drop the float cast and set `renderer.enabled` directly in both methods. I'm not introducing a cached typed field, because nothing here needs MeshRenderer-specific members. A quick check should confirm that `particleAmounts` still compiles against the stored value type, that the renderer hides on deactivate and shows on activate, and that `base.ActivateObject()` and `base.DeactivateObject()` still run after the toggle.